The "POGShopSlot|" prefix that marks the library's own shop slots is typed out by hand wherever slots are named or recognised. So are action names like "shops.seller". If these copies ever drift apart, slots stop being recognised, released or synced, and nothing warns about it. Each marker should be defined once and used everywhere.

Right now this file names placed slots "POGShopSlot|" plus the slot's full id when it instantiates one. It also filters the seller's m_itemsForSale with a StartsWith check on that same literal to get only the game's own slots. The comment there even admits the dependency: the prefix must match the name given in SpawnOne. The same literal shows up again in SlotTemplates, in SlotSync's rename and its ask/answer checks, and in the ShopLocation spawn patch that releases template copies. A typo or a change in any one of those breaks recognition with no error.

I'll point every site at a single constant, ShopScene.ModSlotPrefix. I'll give the "shops.seller" bridge action the same treatment as SellerSync.InfoAction, so the registration and the send share one name. I'll keep the value the same as today, which should leave current naming and sync behaviour alone. A test should check that a spawned slot's name starts with the prefix, and that the own-slots filter leaves out exactly those slots.